Every generated protocol class serializes its list fields with the same twenty-line block, copied for byte, ushort, int, string and nested-message lists. The block decides whether to read or write by checking whether the list is empty, not by asking the archive. That is hard to read, easy to get wrong when new messages are added, and it ties the direction to the list's state. List fields should go through the archive in a single call, with the same wire layout as today. Tests should show nested lists still round-trip.

Right now each Serialize method, in classes such as RoleData, GirlBinaryData, STC_BulletScreen and the Bag_List holders, expands every list field inline. If the list's Count is not zero, it writes a ushort length and then each element. Otherwise it reads a ushort length and appends that many fresh elements. Direction is inferred from emptiness. Writing an empty list still comes out right, because a zero length goes through the else branch and the loop never runs. But reading into a list that already holds items would take the write branch, and for value-type items that branch only copies into a local. The duplication is the real cost: one block per field, per element type.

I want the archive itself to handle a list in one call, ar.DoSomething(list), for the element types these messages use: byte, ushort, int, string and nested serializable objects. The archive already knows whether it is reading or writing, so the emptiness check goes away. The wire format must not change. That means a ushort count prefix followed by the elements in order, matching what the generated code emits today. Existing packed data and the layout test that checks the package against the serializer must still agree. Each generated Serialize method then shrinks to one line per list field. The overload work lives in the archive implementations, which need a look to confirm every reader and writer gets it.

The test should round-trip through packing and Serializer.Deserialize and pin the edge cases. It should cover a byte list containing a zero, and a ushort at 65535. It should cover negative ints and strings including an empty one. It should check that an empty nested list (hy) comes back empty while a sibling list (zc) keeps its items, and that a list inside a nested object (BinaryData.Bag_List) survives. Non-list fields such as Name with non-ASCII text and Gold sit alongside to confirm the field order is not disturbed.